The lunisolar date converter form fails on lunar dates that have no solar calendar counterpart. Entering a lunar date such as month 2, day 30 and pressing Enter produces an error instead of the solar date. Converting a solar date back to lunar can likewise fail when the lunar day does not exist on the solar calendar. Both directions should handle any valid lunar date.

At present, pressing Enter in txtLunisolar passes the lunar text through CDate to get year, month and day, then builds a LunisolarDate from them. CDate checks the text against the solar calendar, so a lunar day like 02-30 throws before LunisolarDate ever sees it, and the Catch takes over. The reverse path has the same flaw: it joins objLD.Year, Month and Day into a string, runs it through CDate and then through StringDate to format it. A lunar 30th of a short month blows up there too. The lunar value is simply not a solar date and must not go through date parsing at all.

My fix for input is to read fixed positions with Mid and Val: four characters from position 1 for the year, two from 6 for the month, two from 9 for the day. That assumes a yyyy-MM-dd layout, which is the layout I now write on output by joining the year with Format(…, "00") for month and day. Other input layouts would parse wrongly, so a test should round-trip a lunar 02-30, and also an ordinary date, through both handlers. Adding a comment on the lunar field saves the next reader from putting CDate back.